Several test helpers point the program's work database at the installed _ZalvoNiaTMP.bin themselves before opening an aircraft, and the shared start moves it into a temporary folder. Tests should start from one place that sets things up the way a freshly started program would, with the work database left where the program puts it.

Right now OpenFirstAircraft, and StartWithAircraft in another test class, set Main.m_WorkDBPath and Main.m_WorkConnStr to _ZalvoNiaTMP.bin under InstallDir before the Open click. Their comments say opening an aircraft copies it into that installed work database (Support.BackupRecords). The shared Start, though, first points the work database at the temporary data folder, so these helpers have to undo that. The cleaner fix is to stop overriding the work database in Start. It then stays the installed one, and the helpers just select the row and click Open.

Start should also reset the settings and rerun Main's type initializer. That gives a new process's shared fields and replaces the hand patch of DefaultDatabase and m_SettingsConnString. Other test classes move from StartMain and StartProgram to the one Start. A test should show that an opened aircraft's records land in the installed work file.